When the game runs under the test host, the knight-growth screens on the home scene are not fully usable. The training grounds, the star-up altar and the gallery are not set up as panels of the home screen. The hero detail has no stat blocks under it. Skill panels lack their slot and icon arrays. A ten-pull result panel is showing when it should be hidden. Tests of hero detail, gear, training, star-up, gallery and summon need all of this to work as it does in the game.

Right now KnightGrowth only sizes the summon panel's "logoSps" array to 3. That leaves RTTrainPanel, RTStarUpPanel and RTIllustarionPanel out of the home scene's roots. The gallery's "items" array is unset. SDSkillPanelController's "skillImgs", "skillNames", "skillIds" and "allSkillsSprites" are unset too. I will add the three panels to home.Roots and give the gallery 5 items. Each skill panel gets 3 for each slot array and 27 skill sprites.

SDHeroDetail's Awake finds its stat blocks among its children, so it needs them in place. There are six, in order: SDHero, SDArmor, SDMasterHand, SDSlaveHand and two SDStone. The order matters because the first stone is slot one and the second is slot two. I will create these as child GameObjects in a Set callback rather than as separate roots.

If hireTenPanel is non-null and sits under the detail, I will deactivate it so it stays hidden until a ten-pull shows it. I only do this when it is inside the detail, because a panel placed elsewhere should be left alone.

The tests should pin down a few things. Opening a knight's detail should show its name, level, status and skills. Equipping armor, hands and stones should change the fight force; this also depends on the handMGDamage accumulation fix and on stoneType now being carried over. Train, star-up and gallery should open from home.